The event configuration form still uses leftover names. Its resize handler is called Options_Events_Resize, while the form itself is named Configuration_Events. The activation-mask helper also builds its result in a variable called only "temp". Nothing behaves wrongly, but the names mislead readers. The form's names should match what it is, with behaviour unchanged.

The form sets Name to "Configuration_Events", yet its Resize event is wired in InitializeComponent to a method called Options_Events_Resize. That method gives eventsList's first column whatever screen width is left after the other columns and a 16-pixel reserve. The name probably dates from when these forms were "Options", and the same cleanup is under way elsewhere: the modify form's handler becomes Configuration_Events_Modify_Resize, and typos like stylue and seperator are being corrected. I'll rename the handler to Configuration_Events_Resize and update the single subscription in InitializeComponent in the same edit, otherwise it won't compile. I'm renaming rather than adding an alias so no stale name survives.

In getActivationMask, the local "temp" becomes activationMask. The arithmetic is unchanged: 2 for stylus, 1 for orientation. No test asserts names. I'll confirm the build still succeeds and that resizing the form still sets the column width. I should also search for any other reference to the old handler name.